The Logging Parameter Values details view registers its columns through an outdated call style that no longer fits the updated data and forms layer. The logging sequence column must stay visible whether a record is read, inserted or updated.

Right now, lgg_seq is added to lpvfView with the boolean isAllVisible: true. lpe_code and lpe_value use the default visibility. The neighbouring code is moving to option-style arguments. The grid definitions now pass options: ColumnOptions..., and the relations and entity constructors have new signatures. So this boolean probably no longer fits the edit-field Add overload I am building against, and I should confirm that overload's parameters.

To keep the behaviour the comment describes, I will spell out the three modes as flags: DetailsEditFieldOptions.Read | Insert | Update. I could look for a single "all" member, but listing the flags makes the modes explicit and mirrors the named options: argument used in the grid file. I will leave the two other columns alone so they keep their default visibility. A test, or at least a build plus a check of the form, should confirm that lgg_seq appears in read, insert and update modes. It should also confirm that the code and value columns behave as before.